In the candidate video screening fragment, the result of the video questionnaire fetch sits in a variable called candidateList, and a sibling method takes a video questionnaire id under the name emailID. These names mislead readers about what the values hold. Rename them so they match the data.

Inside the cancellable load, the result of `_candidateService.GetVideoQuestionnaireList(_candidateId)` goes into a local called `candidateList`. It is checked for cancellation and then assigned to `videoQuestionnaireList`. The value is a list of `Questinnaire` video screenings, not candidates, so the name misleads anyone tracing what reaches `LoadVideoScreeningList` and what GroupExpand indexes. I rename the local to `videoScreenings` and leave the flow untouched: cancellation is still checked after the await, and the field is still replaced before the UI-thread hand-off. The `Questinnaire` type name is odd, but it is out of scope here. I also leave alone the redundant `new List<Questinnaire>()` that is overwritten straight away, because this is a naming fix only.

Alongside this, `Scheduled_ActionSendVideoQs` takes its first parameter as `emailID`, but it passes that value to `SendScheduledVideoQs`, so it becomes `videoQsId`. Callers pass it by position, so they probably need no edits, but I should check for named arguments. Behaviour does not change, so no new test is needed. Existing load and send paths should behave the same.